The daily close book and the daily list do not recognise the cash-flow type codes that loans, payments and sales actually record: "GiveLoanPayment", "FinishLoan", "InterestPayment", "SaleGoods", "IncomeOther", "OutcomeOther" and the loan and bill-money codes. Income from those entries comes out as zero, so the close report disagrees with the day's cash row and its recount. Both views should count every booked entry under the right heading and agree on one day's totals.

Today `GetDailyInfoClose` groups the day's other-in transactions by `Type` and matches them against "1" and "2" for loan income and against `CashFlowType` enum names for interest, loss, bill, bill loss, sold and other income. The day-row switch matches its own vocabulary, such as "CreateLoan", "PaidLoan", "ExtendLoan" and "IncomeOther". The codes that loan, payment and sale handling write are probably strings like "InterestPayment", "SaleGoods", "F" and "M". Those match neither, so they move nothing. The existing test even pins this: it expects zero income for a day booked with "IncomeOther", with a comment that it is not a `CashFlowType`. I could rename the stored types to the enum names, but that would leave existing rows unreadable. Instead I will match the close on the strings that are actually booked, and add the same codes as aliases in the day-row switch, so both sides classify an entry the same way. Types I have no evidence for, such as `CutLot`, `IncreasePayment` and `UsedMorePaymentLoan`, keep their enum names. The more-payment bucket matches "多收" as a prefix in the close but as an exact case in the switch. I should check that this mismatch does not split the totals.

In this test I will book the next day under the real codes, including a zero-amount "FinishLoan". I will assert the previous day's totals as a (TotalIncome, TotalOutcome) pair instead of zero. The day-row test now expects "InterestPayment" to count as other income. A loan made in a test needs cash booked first, because "F" now goes through the cash-sufficiency check. An end-to-end test should cover loans, payments, a sale and other cash on one day, and check that the day row, the close and a recount all agree.